Hidden viruses are revealed by any cell that touches them, as long as some cell is selected. Only the selected cell should reveal a hidden virus, according to its own type and distance. Otherwise a monocyte parked beside a virus keeps exposing it after the player selects another cell.

In OnTriggerStay2D the guard reads `s_activeCell == null && s_activeCell != this`. The second test adds nothing, so it returns only when no cell is active. Once any cell is selected, every cell's trigger goes on to _TryShowHiddenCell, and an unselected monocyte sitting next to a virus keeps revealing it. I want the guard to return when there is no active cell or when this cell is not the active one. Checking for null first still protects _TryShowHiddenCell, which reads s_activeCell.name. I'm not moving the check into _TryShowHiddenCell because the early return already exists and only its logic is wrong.

While here, I'm fixing the force setter's branch for an unselected cell. It computes position plus input, which sends the cell the wrong way. The active-cell version computes the offset from the cell to the point, so this branch should do the same. A test should drag the selected monocyte to just beside a hidden virus and check the sprite's alpha is 0.12. Then it should place a second cell too far away to see the virus, which makes that one selected, and check the alpha returns to 0.